The per-namespace environment registry on `InstanceManager` is exposed under a misspelled name, `Environemnt`. Every component that needs the logger, network manager, lifecycle events, GDPR manager or config reaches it through that typo. Examples are the ad view container, the ad manager, the SDK entry object and the JS bridge. The typo makes the code harder to search and easy to mistype. It also leaks into any code that touches the registry. The registry should be reachable as `Environment`, spelled correctly, and every caller should use that name. Behaviour stays exactly the same.

Right now `AdViewContainer` looks up its environment with `InstanceManager.Environemnt[ns]` in many places. It uses this to get its logger and `NetworkManager`, and to check `IsMobileDevice` before adding Xbox key input. It subscribes to `Resuming` and `Suspending` the same way. It also reads `MraidExpandResizeController.IsExpanding` in the unload handler and in `PauseVideo`, routes GDPR consent messages to `GDPRManager`, and builds the CTA request in `sendCtaRequestAsync`. There is no problem at runtime. The problem is only the misspelled member name, which every caller has to repeat.

The fix is a rename of the member on `InstanceManager` to `Environment`, and every reference then moves to the new spelling. That declaration probably lives in a file that still needs a look. I could keep the old name as an obsolete forwarding alias so nothing breaks in the meantime. But the registry looks like it is used inside the SDK itself, and all the uses I know of are in this codebase: `ZentezaAd`, `AdManager`, the bridge's `AdPlayer` and `AdViewContainer`'s dispose logic. A clean rename with no alias avoids leaving two names for one thing. I still need to check whether `InstanceManager` is public and whether host apps reference it. If they do, an alias would be worth it for one release.

The risk in a mechanical rename is a mismatch between subscribe and unsubscribe. `AdViewContainer` attaches `AdViewContainer_Resuming` and `AdViewContainer_Suspending` in its constructor and detaches them in `Dispose`. The bridge does the same in its constructor and `Dispose`, and `ZentezaAd` subscribes its own handlers too. Both sides of each pair have to use the same indexer on the same namespace, so I need to update them together. Since it is the same dictionary under a new name, the handler identity does not change, and `-=` still removes what `+=` added.

I also want to make sure nothing else in the logic moves while I touch these lines. The `opted_in`, `opted_out` and default branches still map to `ZentezaConsentAccepted`, `ZentezaConsentDenied` and `ZentezaConsentDenied`. The `PauseVideo` guard still returns false when asked to pause while expanding. `sendCtaRequestAsync` still sets `RetryCount` to 5. The only token that changes is the member name.

The wider project needs a search for every `Environemnt` occurrence, including reflection or string-based lookups if there are any. The compiler will catch direct references because the old name stops existing. String uses would not fail to compile, though, so I will grep for the misspelling as plain text as well. Comments and docs that mention the old name should be fixed too.

For tests, the build itself is the main check. Beyond that I want a test that constructs an `AdViewContainer` (or the bridge) for a namespace, raises `Suspending` and `Resuming`, then disposes it and confirms the handlers no longer fire. The GDPR path should still update consent to accepted for `opted_in` and to denied for `opted_out` and for unknown values. Existing tests that mock or seed `InstanceManager`'s registry will need the new name.